In the fixed-asset amortisation report, the header length used for line counting follows the top-level P_ST flag rather than the report's full-header parameter. Page breaks and line numbering come out wrong when the two disagree. Line counting should follow the caller's full-header choice.

In the F7 LICZ block, v_NR_Lini is set to v_dl_nagl_PELNEGO when either P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true. Otherwise it is set to v_dl_nagl_KROTK_. The trouble is that P_ST is a general flag on the top-level object four parents up. It probably does not say whether this report prints the full header. PAR_Pelny_naglowek does say that. So the starting line count can disagree with the header that actually prints, and page breaks land in the wrong place.

The fix is to test PAR_Pelny_naglowek in place of P_ST.Tak_Nie_P. I keep the P_Nagl_na_stron_ part, because a header repeated on every page still needs the full length. I could change P_ST itself instead, but other logic probably reads it, so I leave it alone. Other uses of P_ST in this file still need a look. A test should check that v_NR_Lini uses the full-header length exactly when PAR_Pelny_naglowek or the per-page header flag is true, whatever P_ST is set to.